The ShockBurst settings form's handler for switching pipe tabs is called tabControl1_TabIndexChanged, but it is wired to SelectedIndexChanged. The name points readers at the wrong event. It should be named after the event it handles, as part of the wider naming cleanup across the project.

In the ShockBurst form's InitializeComponent, tabControl1.SelectedIndexChanged is subscribed to a method named tabControl1_TabIndexChanged. The method reads tabControl1.SelectedIndex and copies address values from pipe 0 or pipe 1 into the newly selected page. TabIndexChanged is a different WinForms event that fires when the control's tab order changes, so anyone reading the name would expect the wrong trigger. The behaviour is correct and only the name misleads.

I am renaming the method to tabControl1_SelectedIndexChanged and updating the event subscription in the designer section to match, so the two stay in step. I could move the subscription to TabIndexChanged instead, but that would break the copy-on-select behaviour described in the summary comment. The rest of the handler stays as it is. I should search for any other reference to the old name, probably none. A test could select a pipe tab and check that the address was copied, which would confirm the wiring still works.